When a record form is opened from another record form rather than from a list, saving it does not tell the owning form. The owner keeps showing stale data. Navigation likewise does nothing unless the navigator is a list form. Owners that are cards should be informed of saves, and any navigator should handle navigation requests.

After a successful SaveRecord and InitStamp, the save path casts RecordOwner to frmBaseList and calls SynchRecord(RecordID, (int)_action) only if that cast succeeds. A card that owns another card therefore never hears about the save. Navigate has the same narrowness: it casts Navigator to frmBaseList and calls Navigate(action, this) only when the cast succeeds. Navigator's declared type probably already exposes Navigate(int, form), so the cast looks unnecessary there. I'll drop it, call Navigator.Navigate directly, and keep the null check. I still need to confirm that the type really has that member.

For the owner side, cards that own cards have their own SynchRecord(int id, int mode), but there is no common base type or interface for them. I'll keep the fast typed path for frmBaseList. For any other non-null owner, I'll look up a public SynchRecord with parameters (int, int) by reflection and invoke it, doing nothing if there isn't one. A shared interface would be cleaner, but adding one touches every owning form. Edge cases: a null owner, an owner without the method, and overloads with other signatures, which the exact-signature lookup ignores.

Tests should pin down three things. A card owner gets SynchRecord with the saved id and action. A list owner still gets it through the typed path. An owner without the method causes no error.